Nothing in the tests pins down what happens when a cooldown runs out. A timed explosion should be removed, while any other entity should survive with only its cooldown gone. This matters because a change to the countdown could silently leave blasts lingering or delete unrelated entities.

The test class already has StartMatch and Run("frames N") for driving the simulation. The cooldown handling probably decrements cooldown.tick once per frame. When the tick is spent, it probably destroys entities that are explosions or collisions and strips the component from everything else. None of that is asserted today, so an off-by-one in the countdown or a too-broad destroy would go unnoticed.

I'll create two entities on Pools.core, both with AddCooldown(2). One also gets AddExplosion(1, false) and the other gets nothing else, so the only difference is the explosion. After two frames, both ticks should read zero, and both cooldown components should still be present. After one more frame, the blast should no longer be isEnabled. The plain entity should still be enabled and should no longer have hasCooldown. Checking both at each step guards the boundary on the frame where the tick reaches zero. It also catches the case where the non-explosion entity is destroyed by mistake. The test name mentions collisions, but this test only exercises the explosion path. Collision coverage still needs a look.